The save/load round-trip test only stores an all-lowercase string. So it would still pass if saving or loading lowercased text or otherwise changed its letter case. The test should check that a string with mixed capitals comes back exactly as it was stored, so case-mangling in the save path is caught.

The fixture fills saveme with an int "count", a string "text" and a float "vol" in slot 1. AssertFilled then reads each value back and checks it. The string already contains a space, a semicolon and a newline, so separators and line breaks are covered. But every letter is lowercase. That means a serializer that lowercased keys or values, or a reader that normalised case, would go unnoticed.

The smallest fix is to capitalise some letters in the stored value, for example "Two Words;\nand a line", and expect the same text in AssertFilled. The two literals have to match exactly, or the fill and check drift apart. Adding a second, separate string entry would also work, but it adds more to check without covering anything new. The key "text" stays the same, since the point is to test the value's case. The test should pin down that GetData<string> returns the value byte-for-byte, upper and lower case both, after the save and load steps that probably use AssertFilled.